The mobile-number and OTP screens call ToString() on values that are already strings. This happens on txtMobNo.Text, txtOTP.Text and ex.Message, and the same habit shows up across the app. The calls add noise and make the validation and error paths harder to read. The code should be cleaned up without changing behaviour. The trimming rules, the required lengths of 10 and 6, and the toast message on errors all stay the same.

In the mobile-number handler, the check on txtMobNo.Text calls ToString() before Trim() in the emptiness test and again in the length test. The value sent as mobileNo goes through the same chain. The OTP handler does this for txtOTP.Text in the emptiness test and the otpStr assignment but not the length test, and the mobile-number handler's catch block passes ex.Message.ToString() to XFToast.ShortMessage. Entry text and exception messages are already strings, so on a non-null value ToString() returns the string itself. Dropping it leaves the result the same. The null checks on .Text come first in each condition and short-circuit, so a null value still never reaches Trim(). Exception.Message should not be null either. The rules themselves stay as they are. The trimmed number must be exactly 10 characters, so " 9876543210 " still passes and is sent trimmed. The OTP must be exactly 6 characters.

The same pattern needs cleaning in other places. These include the startup check on the settings values and the push token, the ad page's file.Path and field copies, and item.Event_PDFLink. There is one catch at Event_PDFLink. A null link used to throw at ToString() and will now throw at the Equals check, so the existing comment needs updating rather than implying anything changed. The SOAP envelopes wrap constant string literals in Convert.ToString(), which does nothing, so those calls can go too. A test should confirm that padded 10-digit and 6-digit inputs still pass, and that 9-character or empty inputs are still rejected.